The callout example host only copes with a full argument list. Run with just a screen name, or with nothing at all, it probably fails on a missing argument instead of explaining itself. It should print what arguments it expects and exit with a non-zero code.

The host loads the graddinsp assembly, collects the IIlboCallOut type names, and checks args[0] against them. An unknown screen prints the list and fails. Nothing checks how many arguments there are. With no arguments, the args[0] lookup itself goes out of range. With only a screen, the later code that reads the tab, control id and event probably does. I want a length check ahead of the screen check, so the empty case is covered too. It needs at least four arguments: screen, tab, control id and event name, followed by the linkid.dataitem=value items. When too few are given, it prints that usage line and returns 1.

In the test, I widen the existing refusal test and rename it so it covers both failures. The unknown-screen assertions stay as they are. I add one call with only "graddinspmain" and pin the exit code to exactly 1, not just non-zero, so a crash can't pass for a clean refusal.